Two problems in the converter's file list. First, once a file has been converted, adding it to the list again does nothing useful: its row keeps the old result and the Convert button stays disabled, so the only way to convert it again is to remove it and add it back. Adding a file again should mark it Pending and make Convert available, still with one row per file. Second, clicking a column header sorts in the opposite direction from the arrow it shows. The first click gives Z-A under an ascending arrow, and that is confusing.

Today the list keeps one row per path. That part is right and the new test keeps it: adding the same path twice still leaves `Grid.RowCount` at 1. The trouble is that a duplicate add probably just leaves the existing row alone. A row whose status is `FileStatus.Success` stays that way, and `UpdateConvertButton` sees nothing left to convert. I would rather not add a second row for the same file. A re-add should instead reset the existing row's status to Pending and then refresh the Convert button. The test drives this directly. It sets the row to Success, calls `UpdateConvertButton`, and checks that Convert is off. Then it adds the path again and expects one row, "Pending" in the status cell, and Convert enabled.

For sorting, the existing test and its comment record the mismatch. The model maps the grid's first, ascending click to Z-A, so after two clicks the names read A-Z while the header shows a Descending glyph. I could flip the glyph to match the model, but users read the arrow. The clean fix is to make the model honour the direction the grid asks for, so that ascending means A-Z. The glyph logic stays as it is, and only the mapping in the table model needs a look.

The sort test should pin both states. After the first click on the name column, the order should be a, b, c with an Ascending glyph. After the second click, it should be c, b, a with a Descending glyph.